Board items built by the example scene builder only get an empty "Sprites" child. They cannot play any of the item animations (bounce, hint, dissolve, swap and so on), so the game's item animation calls do nothing. Items should carry playable clips for every item animation, and the hint animation should keep looping until the item goes back to idle.

Right now BuildItem creates only a bare "Sprites" child under the piece, and the effect-item builder reuses BuildItem and then adds a ComponentEffectView. Nothing on those objects can play a clip named onGem_bounce, onGem_hint and the rest. So any code that asks an item to animate has no component to drive and no clips to look up by name. I will give the Sprites child an Animation and a DefaultBoardItemAnimation, keeping the existing convention that the first child holds the visuals. Because BuildItem is shared, effect items get the same setup at no extra cost.

I will keep the clip names in one static array next to the existing Bombs table and register each as a named AnimationClip. Only onGem_hint gets WrapMode.Loop, since the hint should repeat until the item returns to idle, while the others use the default wrap mode. Stopping the loop on idle is probably DefaultBoardItemAnimation's job, so that needs checking. A test should confirm that a built item exposes every name in the array and that only the hint clip loops.